When pixel spaces are drawn, the selected one stands out only by its border. It gets a different outline colour and a thicker line, but it is filled with the same colour as every other pixel space. On a crowded or small preview this is hard to spot. Callers should be able to give the selected pixel space its own fill colour so the selection is obvious. Every existing caller that does not ask for this must keep today's look, with no edits needed at those call sites.

There are two DrawPixelSpaces overloads. One takes a list of DrawingPixelSpace objects and a selected ID. It turns the ID into a list index, or -1 when the ID is not found, and forwards to the overload that takes rectangles. That overload loops over the rectangles. For the one matching selectedIndex it calls AddRect with selPsColor and a width of 2, but it still passes the shared fillColor. So there is currently no way to fill the selection differently.

I'll add a trailing optional Color parameter, selectedFillColor, to both overloads, defaulting to default(Color). The ID overload simply passes it through. In the highlight branch, the fill becomes fillColor when selectedFillColor.IsEmpty, and selectedFillColor otherwise. An optional trailing parameter keeps every current call compiling and drawing exactly as before. That matters more than adding a third overload or changing fillColor's meaning. A nullable Color with a null default would also work here without changing call patterns, but Color.Empty is the natural "not given" marker. One edge case follows: a caller can't deliberately pass Color.Empty to mean a transparent selected fill. I think that's acceptable, and I'll document the fallback in the summary. When no rectangle is selected (index -1), or the ID isn't found, the new colour is simply never used.

Adding optional parameters changes the method signatures. Any other assembly that calls these methods probably needs a rebuild, and that is worth checking across the solution. Tests should pin down three things. With no selectedFillColor, the selected rectangle's fill matches fillColor. With a colour supplied, only the selected rectangle gets it and the others keep fillColor. With an unknown selID, nothing uses the selected fill.